When the wind valve velocity text box does not exist, the front-room air valve velocity display code still tries to set its background colour, which probably throws a null reference error. The colour should be applied only when the text box exists, matching the text update.

The code compares dblAirValveVelocity_FrontRoom against 7.0 and sets WindValveVelocity_TextBox.Background to LightGreen when the value is at or below the limit and to Salmon otherwise. The comment says the text update checks for null but the background assignment does not. So when the text box is null, whichever branch runs dereferences it. The green/salmon choice should stay the same. The write should just be skipped when there is no control.

I could wrap the whole if/else in one outer null check. Instead I plan to fold the null test into the first condition and turn the else into an else-if with the same test. The result is the same: nothing runs when the box is null. I'll also update the comment so it no longer describes the old behaviour. A test should pin down three cases: a null text box with a velocity on either side of 7.0 doesn't throw; exactly 7.0 gives LightGreen; anything above gives Salmon.